When the friend screen is shown, a second friend load can start before the first one's Graph replies arrive. The late replies from the first load then land in the lists of the new load and bump its progress count. The result is duplicated invitable friends and a progress count that does not match. Reopening the screen should show each invitable friend exactly once, for example "i1" then "i2", no matter how the Graph answers from overlapping loads interleave.

LoadFriendData starts by replacing m_GameFriends and m_InviteFriends with fresh lists and resetting m_ProgressLoading to 0. The comment above it claims this keeps an earlier load's results out of the new one, but that only holds if the earlier callbacks have already run. The callbacks passed to FBGraph.GetInvitableFriends and FBGraph.GetPlayingGameFriends, and the nested FHHttpClient.GetFBFriendNickNames callback, read the fields through `this`. A stale reply therefore writes into whatever lists are current and increments the current m_ProgressLoading. Two loads' invitable pages end up in one list, and the `== 0x3` check that fires the callback can be reached by the wrong mix of replies.

My fix is to capture the list this load creates in a local, inviteFriends. Each callback compares it with this.m_InviteFriends on entry and returns if they differ, because that means a newer load has replaced it. I use the list reference as the generation token because a fresh list is already created per load, so no new counter field is needed. I guard the nested nickname callback too, since it also increments the count and reads m_GameFriends. Paging callbacks further into the invitable handler probably deserve a look for the same pattern. I also rewrite the comment so it says what actually happens.

The test should hold Graph answers while the panel is shown, so that a second load begins before the first returns. It then releases the held answers, closes the panel, reopens it, and asserts the friend ids are exactly "i1", "i2". Test teardown must clear the held-answer hook between tests.